When the duplicates test form runs as a step of a custom module, its field dropdowns stay empty, so the data source's columns never show up. The three field lists should offer the source's columns and the mode options should work, so duplicate checks can be set up inside a module.

The constructor of DuplicateTest only calls InitializeComponent. The form's logic refers to its controls as Field1ComboBox_T, Field2ComboBox_T, Field3ComboBox_T, EntireRowCheckBox_T, SameRadioButton_T and MultiRadioButton_T. The designer created them as field1ComboBox, field2ComboBox, field3ComboBox, entireRowRadioButton, differentThirdFieldRadioButton and matchingFieldsRadioButton. So UpdateFields and the rest probably fill or read fields that never point at the controls on screen. I could rename everything in the designer, but that touches generated layout code and every reference. Assigning the code-side fields to the designer controls right after InitializeComponent is smaller and keeps both sides as they are.

The mode buttons are the easy thing to get wrong. UpdateForm, UpdateLabels and the audit log treat SameRadioButton_T as "Different values" and MultiRadioButton_T as "Same values", so SameRadioButton_T must map to differentThirdFieldRadioButton and MultiRadioButton_T to matchingFieldsRadioButton, even though the names look crossed. I'll put a comment there. A test should build a module with a data source and a duplicates step, call UpdateFields, and check that Field1ComboBox_T lists the "not used" entry followed by the sheet's columns in order.